The curve components no longer build against the current Grasshopper2 SDK. The SDK has renamed several things: how Prose is imported, the component rank values, the input requirement value, list access, and one of the grammar casing values. ConnectCurves still uses the old names. So do the related blend and proximity components. The work is to bring ConnectCurves up to the current API. Its behaviour should stay the same: a required list of guide curves, a list of blend curve outputs, and the same prominence in the Freeform panel. The plugin has to compile and ship with the rest of the set.

ConnectCurves now sets its nomen with Rank.Obligatory. Every input is declared with Requirement.Mandatory. The curves input and the blend-curves output use Access.List. Prose is imported as a namespace. When a curve fails to convert, the warning text formats the type name with GrammarCasing.None. Under the newer SDK these names are outdated, and the same mismatch shows up in BlendCurve, BlendThroughPoint, BlendCurveBulge and CurveProximity. This is a mechanical migration done across the whole set of components, not a change to what the component does.

The mapping I'm using is this. Prose becomes a static import of Grasshopper2.Prose, so Naming and the Grammar* enums resolve through it. Rank.Obligatory becomes Rank.Vital. Requirement.Mandatory becomes Requirement.MustExist. Access.List becomes Access.Twig, which is the SDK's term for a flat collection on one branch. I apply the same mapping in the sibling components so the Freeform trio and ConnectCurves keep the same rank. I could look for compatibility shims or keep the old names through aliases, but that only postpones the break and leaves the codebase split, so I rename directly.

Casing needs care. GrammarCasing.None is not carried over as-is; I use GrammarCasing.Lower in the ConnectCurves warning. The type name sits in the middle of a sentence, "Data of type {typeName} could not be converted…", so lowercase reads correctly there. CurveProximity puts its name at the start of a sentence, so it gets Upper instead. I should check what Lower actually produces for multi-word type names before I rely on it.

The rest of ConnectCurves stays as it is. That covers the default line set on the curves input, the Close boolean with its Close and Open labels, the Bulge UiNumber range, the continuity enum default, and the per-curve conversion through ConvertToRhinoCurve and ConvertToNurbsCurve. Switching to Twig access should not change the solve logic, because the method already iterates over whatever collection it receives. I still need to confirm that the accessor used in the solve method, probably a list or twig getter on access, matches the new access kind and isn't itself an old API name. The remaining components and any helper files that are part of this change still need the same pass.

For verification, the main check is that the project compiles. Beyond that, a test should build ConnectCurves with its default four lines and check three things: the joined curve comes out on the Curve output, the Blend Curves output holds one blend per gap (one more when Close is true), and the curves input and Blend Curves output report twig access, with the inputs reporting the MustExist requirement. A second test should pass in data that can't be converted and assert that the warning contains the type name in lowercase.